The images asset form still draws the one-pixel line under the main ribbon with the old generic ribbon-line control. That control is meant to be retired now that main-form separators belong to a dedicated main-form control set, as the shop categories form is also being switched over. The images form should show the same top separator as the other main forms, so the line looks consistent and the old control can eventually go.

Right now the designer code for this images form creates belowMainFormRibbonLineUserControl1 as a BelowMainFormRibbonLineUserControl from the CustomRibbon skinning namespace, and declares the field with that type. The shop categories and articles form has the same pattern, and both need to move to the main-form separator, MainFormOnePixelHorizontalSeparatorTop in the Specialized.MainForm namespace. I change both the instantiation in InitializeComponent and the field declaration, so the two types agree and the form compiles. I use the fully qualified name rather than a new using, because the bare type name is probably not resolvable through the imports the file already has, and a designer file is easier to keep stable that way.

I keep the field name belowMainFormRibbonLineUserControl1 on purpose. The rest of InitializeComponent likely sets its properties, adds it to Controls and docks it. Renaming it would spread across those lines and the .resx with no visible gain. It does assume the new control exposes the same properties the designer already sets, which I still need to check. A test should pin down that the form opens in the designer and at runtime and shows a single one-pixel line directly under the ribbon, the same as the other main forms.